Two display bugs show up on hero overhead UI in battle. First, the top tips text over a hero can flicker or show the wrong string when tips change quickly, or after the tips are hidden. An old text animation keeps running and overwrites the new text. Second, a hero health bar in normal style can keep a stale HP sprite from another style. Normal bars should always show the standard scene player HP look.

In UIHeroTopTips the tips method sets mTopTipsTxt.text. It then builds a local DOTween Sequence that tweens the text, through a getter that reads mTopTipsTxt.text. Nothing keeps a reference to that sequence. If the method is called again before the first sequence ends, both sequences run on the same Text and fight over it. Hide only calls ActiveTopTips(false), so a sequence still running can go on writing into the hidden label. The fix is to keep the running sequence in a field, mSqTxtChange. The tips method kills any previous sequence before it starts a new one, and Hide kills it and clears the field. I could complete the old tween instead of killing it, but that would snap to the old target text for nothing, so killing is simpler. I also have to check that the text has already been set to the new value before the new sequence is created.

In UIHeroHealthBar the eNormal branch already hides the frame, icon and timer. But it never resets mHpImg.SpriteName, so a bar reused from another style keeps that style's sprite. I set it to "progress_hp_scene_player" in that branch. Tests should show that changing tips quickly ends on the latest text, that Hide stops any text change, and that a normal-style bar uses that sprite.